Many methods across the ODDL codebase build a result, store it in a throwaway local such as res, result or r, and then return that local on the next line. This adds noise without adding meaning. Those methods should return the expression directly, with behaviour left exactly as it is.

In this file, the SQL merge routine in genrap.odl.impl.utils appends the relationships and filter entities through doNotAssignVarCtx. It then builds an ODDLSchema from ERSchema.create(ents, rels, functs) and Mapping.createSql(SQLMapping.create(entsMapp, relsMapp, functsMapp)). That value goes into a local named res, which is returned immediately. The local is never read again, so returning the create call directly keeps the result, the evaluation order and any exception from ODDLSchema.create unchanged. It also brings the method in line with the XML counterpart, which I'm collapsing the same way.

I'm applying the same cleanup across the related sources rather than only here: the metadata retriever, LotusDataSource, the XML schema computer and the type-resolving helpers. The pattern stays consistent that way. Comments next to the affected returns stay as they are. No test should need to change, because the returned values are identical. The existing merge tests should still show the same merged ERSchema and SQL mapping.